The core enums file defines no layer blend modes and no anchor for canvas resizing. Layers and paint tools need a shared, complete list of blend modes that projects can store. Canvas resizes need a way to say where the old image sits in the new canvas.

The core enums file currently ends with a channel enum (Red/Green/Blue). It has no type that names a blend mode or a resize anchor, so callers have nothing common to share for either. I want one blend-mode enum, LayerBlendMode, used by both layers and paint. Its members should follow the order that BlendModes.GetName uses, running from Normal and Dissolve, through the darken, lighten, contrast, inversion and component groups, to PassThrough, Behind and Clear. The doc comment should say that projects store blend modes by name. Then the numeric values carry no meaning, and reordering or inserting members later does not break saved files. Serialization and GetName still need a check that they really go by name.

For the anchor I want a 3×3 row-major enum, CanvasAnchor. With that layout, (int)anchor % 3 gives the column and (int)anchor / 3 gives the row, so the resize code needs no switch. Tests should pin that Center maps to column 1 and row 1, and that BottomRight maps to 2 and 2.